The front menu popup hard-codes its game-mode numbers, 1, 2 and 3 for score attack, race and freeride. It also hard-codes the unlock thresholds shown on locked buttons: 12000 points and 40 checkpoints. These values are defined in meaning elsewhere, so the menu can drift from the real unlock rules and mode handling without anyone noticing. The menu should take its mode identifiers and unlock thresholds from the one place that owns them, with no change in behaviour.

Today each of the three buttons in FrontMenuPop writes a bare integer into game.mainScreen.gameType: 1 for attack, 2 for race and 3 for freeride. A comment explains the numbering. The lock labels concatenate literal 12000 and 40 into their text. The unlock decision itself comes from IsChallengeUnlocked and IsFreerideUnlocked on mainScreen. That means the number the player reads and the number actually enforced live in different places. If someone retunes the threshold, the label lies. The same risk applies to the mode numbers, which whatever reads gameType has to agree with.

I'm giving MainScreen named constants and referring to them here: GAMETYPE_SCOREATTACK, GAMETYPE_RACE, GAMETYPE_FREERIDE, UNLOCK_CHALLENGE_POINTS and UNLOCK_FREERIDE_CHECKPOINTS. MainScreen owns gameType and the unlock checks, so it is the natural home. An enum would be tidier, but gameType is assigned as an int and other code probably compares it to ints. Constants keep the type and the values unchanged. The comment about 1, 2 and 3 becomes redundant once the names carry the meaning.

GameOverPop assigns -1 in two places for returning to the menu. It gets a GAMETYPE_MAINMENU constant in the same pass, and its comment is reworded so it no longer quotes the number. I should still look through the rest of the project for other literal gameType comparisons. The unlock methods should use the new threshold constants too, or the label and the check can diverge again. A test should pin the constant values to 1, 2, 3 and -1. It should also check that the locked labels still read "Locked (12000 points)" and "Locked (40 checkpoints)".